The sleep-time slider's bindable text class still derives from BelteTor's notification base, while the rest of the pages are moving off BelteTor helpers onto ToolLibrary and LangLibrary. The slider labels should keep updating in the UI, without the old base class dependency.

SleepTimeData holds three strings, MinValue, MaxValue and SelectedValue. Each setter stores its value and then raises a change through OnPropertyChanged, which comes from BelteTor.NotifyBase. The pages that fill these strings are being switched to fully qualified LangLibrary.Language calls and English-named LangKey entries, and several now-unneeded BelteTor sub-namespace usings are being dropped. So this class is one of the places still tied to the BelteTor notifier. I rebase it on ToolLibrary.NotificationBase and have each setter call NotifyPropertyChanged with the same property name strings. Nothing else in the class changes.

What I still need to check is that ToolLibrary.NotificationBase implements INotifyPropertyChanged and that its NotifyPropertyChanged takes a string name. If it doesn't, the XAML bindings would stop refreshing without any error. A test should set each property and assert that PropertyChanged fires with exactly "MinValue", "MaxValue" or "SelectedValue". I should also make sure a language switch still updates the slider end labels.